The native callback bridge uses the variable name `text` everywhere. It names the raw character pointer inside the native string reader, and it names the decoded string in each callback handler. The same name for a pointer in one place and for a log message, SDP or statistics payload in others makes the code harder to read and review. I want each local name to say what it holds. Behavior must stay exactly the same, because this code reads native memory and any slip there is costly.

`ReadNativeString` casts the native std::string to a `sbyte*` called `text`. When the capacity field at `StringCapacityOffset` is at least `ShortStringCapacity`, it replaces that pointer with the heap pointer stored at the start of the object. It then builds a managed string from whatever `text` points to. `OnLogMessage`, `OnLocalOfferReady` and `OnStatisticsAvailable` each store the result in a local that is also called `text` and pass it to their delegate. One name covers both an unmanaged pointer and several kinds of managed payload. That hides the difference that matters most in the reader: whether the code is handling raw character memory or a finished string.

I'll rename only the locals. The pointer in the reader becomes `characters`, and the handler locals become `logMessage`, `sdpText` and `statisticsText`, matching the parameters they come from. I considered folding each handler into a single expression with no local at all. I'm keeping the two-step form instead, because naming the payload is the whole point and it keeps the handlers uniform with the others in this class. The existing comment above the capacity check still says "text bytes". That phrase describes the contents of the inline buffer, not the variable, so it still reads correctly.

The offset check, the `>=` comparison, the dereference and the `new string` call all stay untouched. The locals are not visible outside their methods, so nothing else should need to change. If tests already cover both the inline and heap-allocated string paths, plus one round trip per callback, they should pass unchanged, and that is what I'd rely on to confirm the rename is purely cosmetic.